In ZombieManager, the routine that raises max health for one zombie class allocates a new GameObject array in every switch case and then throws it away at once. It also casts maxHelath needlessly. This wastes allocations and misleads readers. Tidy it up so that pooled zombies get exactly the same health boost as they do now.

Each switch case does two things. It sets objs to a fresh array the length of the matching pool, such as ZArrays.NormalZombiesOut or ZArrays.FastZombiesOut. On the next line it reassigns objs to that pool array itself. The first allocation is pure garbage, and the comment in the Normal case even says so. The loop then skips null entries, gets each ZombieAi and adds hp to maxHelath. I don't want to turn the allocation into a real copy. The point is to change the pooled zombies in place, and iterating the pool array directly already does that. So I drop the allocations and the now-useless comment, and leave the default branch as it is.

In the loop, (int)zai.maxHelath + hp only makes sense as a no-op if maxHelath is already an int, which is probably true. I still need to check the field type. If it were a float, removing the cast would stop the truncation and change the result. This goes with similar cleanups elsewhere: dropping the throwaway new WallGun() in WhiteGunsManager, the unused Coroutine locals in AmmoBox, and the redundant casts on curHealth in ZombieAi. A test should pin down that, for each class, every non-null pooled zombie ends with maxHelath raised by exactly hp and that null slots are still skipped.